When a sensor slot is reset to a different gas sensor, it picks up the new definition's first gas option but keeps the old response factor. The slot then reports a factor that doesn't belong to its gas. After a reset, the factor should match the first gas option.

ResetSensor records the swap as a change. When the new definition is an IGasSensorDefinition, it sets _Gas to GasOptions[0] and copies that gas's Label and ID into _GasName and _GasID. It never touches _ResponseFactor, so a slot that had a factor of 250 keeps 250 after being reset to a sensor whose first gas uses a different factor. The gas fields and the factor then disagree. The fix is to set _ResponseFactor inside the same gas branch from _Gas.ResponseFactor. The stored factor is a uint scaled by 100, so I multiply by 100 and cast. The doc comment should say the factor is now loaded too.

The non-gas path leaves the factor alone, as it does today. Whether it should be cleared there probably needs a separate look. For the test, I take a Pdm slot, set ResponseFactor to 250 and reset it to the lel definition. It should end up at 100u, which matches what the nearby ResolveGas test expects for that gas.